In OneWayPlatformManager, the branch that searches for one-way platforms from scratch stores its layer mask in a local called `contacts`. The name suggests a contact count or list, which is misleading next to the overlap query. Rename it so the code says what it holds, with no change in behaviour.

In the from-scratch path the code builds an int bitmask. It starts with the PASSTHROUGH layer and, when `_ignoreAllLevelBound` is set, ORs in LEVEL_BOUND. That mask is the layer filter for `Physics2D.OverlapCircleNonAlloc` at `_physicsManager.position` with radius 50, and the result fills `_overlapingColliders`. The local is named `contacts`, which reads like collision contacts or a hit count. Just below sits `overlapCount`, which really is a count, so the two are easy to mix up. The problem is only readability, and the name I want is `platformLayerMask`.

This is a pure rename of a method-local variable, so nothing outside this block is affected. The mask value, the radius, the conditional LEVEL_BOUND bit and the loop over `overlapCount` all stay exactly as they are. I am leaving the `_overlapingColliders` spelling alone to keep this change narrow. No new test is needed. Existing one-way platform behaviour should simply keep passing.